Several game flows stop partway or skip their side effects. After the server accepts "enter game", the client never loads the main city, and the city never announces that the player has entered the hall, so offline experience is not shown. A brand-new role that has never trained arrives with no training value, and the training screen breaks on it. The server's reply to entering a copy is ignored, so the player never reaches the battle. Passing a copy and losing a PVAI match also do not notify the guide system. All of these should work end to end.

Today the enter-game handler stores the data counts, passes role_info.training_value straight to Game.AttrMgr.SetTraining_bw, and calls Game.MonitorEnterProcess_bw. Nothing after that moves the client into the city. For a role that has never trained, training_value is probably null, and the training screen has nothing to show. I'll swap in an empty StructRoleTraining before calling SetTraining_bw, so the screen reads zeros. A test can check that the three original attributes read "0 0 0". After that the handler should load "GameCity" through LoadSceneLevelAsync_bw with GC_GameCity. The hall announcement belongs to the city itself. GameCityMgr_bw.Start should call Game.MonitorEnterGameHall_bw and EnterGameHallProcess_bw, and OnDestroy should call MonitorLeaveHall_bw. That way the event fires once, when the city exists, rather than before loading. The login test should check that the EnterHallEvt count is exactly 1.

S2C_COPY_ENTER_RESP has no handler. It needs a parse entry in MsgProcessMgr_bw, and ParsePBInt fits since the body is just an int. It also needs a field handler here. The copy-selection window already records the copy and difficulty, so the handler only has to set BattleType to 0 for copies, tell the guide through OnEnterPVPCopy_bw, and load "BattleScene" with GC_PveMulity. The battle test should check that the loaded level is "Loading", that NextScene is "BattleScene", and that BattleType is 0.

The guide hooks go into the message handlers. OnCopyPassed should call GuideMgr.OnScenePassed with the copy id. OnPvaiEnd should call OnPVAILose_bw when result is not 1. That lets tests push S2C_PVAI_END_RESP with result 0 instead of calling the guide directly. I'll move guide data initialisation into the logout/reconnect path in PanelController_bw, and tests will use Game.Instance.InitData_bw. The reconnect test now expects an auth request after reconnecting, which I still need to check against the flow.